When a document contains a table, two of the rendering passes (the first, which paints objects wrapped behind the text, and a later one that also handles images) do not step over the table's contained elements the way the other passes do. The element index in those passes then gets out of step. Pictures and other objects after a table should be handled at the right positions in every pass.

Each rendering pass walks the element list with an index i and increments it once per element. Going by the comment, the other passes handle an ELTABEL by calling JoonistaKursor with ref i, which advances i past the elements inside the table. In these two loops a table is treated like any single element. After a table, i points inside the table's contents, so later checks for ELPILT and anything that compares against i - 1 are out of step with the passes that skip the table. Objects behind the text, and images after a table, can then be placed wrongly or processed twice.

The fix that matches the existing code is to make the same JoonistaKursor call right after i++ in both loops. I pass -1, p, false and m_nSuum so that it only advances the cursor and draws nothing, though I still need to confirm that those arguments mean exactly that. I'm reusing the method rather than counting table cells here, so all passes skip the same way. A test should render a table followed by a behind-text picture and check that it lands at the same position in every pass.